Processes whose type is not one of the known ProcessoTipo values (for example, the ObteRa classifications) are never run when a request is executed. The dispatch silently does nothing. Such requests should still run, as a report, multiple reports, or a process, according to what the process class actually implements.

Right now the dispatch in SolicitacaoProcess only branches on (obj as Processo).ProcessoTipo. Each known value, such as RelatorioObj, goes to its executor. Any other type falls off the end of the if/else chain, so nothing runs and the request still moves on to the property copying after it. The ObteRa processes use their own classifications, so they hit exactly this gap. I don't want to add more enum cases, because those classifications aren't tied to an execution mode. The process class already tells me what it is. So in a final else I resolve the type from NomeClasse, falling back to Verifica_Classe when Type.GetType returns null. Then I check the interfaces in order: IMultiplosRelatoriosProcess first, then IRelatorioObjProcess or IRelatorioProcess, then IProcessoProcess.

The order matters if a class implements more than one of these interfaces. Multiple reports wins. If the type still can't be resolved, IsAssignableFrom(null) returns false, so nothing runs, just like today. That case probably deserves a log or an error, and I should decide on it. I still need to confirm that ExecutaProcesso exists with a matching signature and that Verifica_Classe handles names it doesn't recognise. Tests should cover one unknown-type process per interface, check that the right executor is called, and check that an unresolvable class name does not throw.